Paying at the cash desk (Caja) has two problems. First, if the basket changes after the payment page was opened, for example when another predial account is added in a second step, the payment currently records what is in the basket at confirmation time, not what the payment page charged. Second, if something fails after the card has already been authorized, the taxpayer gets no clear message saying the charge went through. The payment should settle only the items the page charged and leave later additions pending. A failure after authorization should return a normal page that says the card was authorized but an error occurred.

The Pagar flow probably reads the session basket again when the card approval comes back and settles whatever it finds there. That means an item added in another tab after the payment page was rendered gets marked paid, even though the charged amount never covered it. The fix I prefer is to tie the settlement to what the payment page actually presented, not to the live basket. An alternative the code invites is to compare totals and reject the payment on a mismatch. That is worse, because the card has already been charged by then. Settling exactly the charged lines keeps the money and the records consistent, and anything added later simply stays pending. Since the other changes show the /Reportes/Recibo and /DJ routes being checked for ownership, I should also confirm those work, though they are separate tests.

For the post-authorization failure, any exception thrown after approval, such as the receipt procedure proc_rpt_pago_caja failing, should be caught. The handler should then return an OK page with "Su pago con tarjeta fue autorizado, pero ocurrió un error" and not a generic error page. The tests should pin four things. The receipt has exactly one "linea". The original code is no longer pending while the added one still is. When the procedure is renamed away, the response is 200 and contains that message. The second test needs the procedure rename undone in a finally block so it does not break other tests.